The capability tool names its methods and tool modes inconsistently. The development area opens the setup chooser for the single-feature study under one mode name, while the study's editor saves records, drawings and documents under another. The multi-cavity study has the same split. Setups saved in one place may therefore not show up where they are chosen. The method names used for the header title also differ from the names used elsewhere. One consistent name per mode and per method is wanted, so that saved setups, drawings and documents are found again. The existing German labels must stay the same.

At present the single-feature capability view model tags everything it persists with CpCpkWerkzeugModus.Cpk. That covers the setup record's Werkzeugmodus, SaveDrawing, RemoveSupersededDrawings and SaveDocument. The development area page opens the chooser for the same study with CpCpkWerkzeugModus.XbarR. The multi view model uses MehrfachWerkzeug, and its chooser button passes Multikavitaeten. So the place that lists setups and the place that writes them probably disagree on the mode. A record saved from the editor would then not appear in the chooser that leads to it. HeaderTitle switches on CapabilityMethod.CmCmk and PpPpk, which are abbreviation-style names. The new shared label helper names the same methods MachineCapability, ProcessPerformance and ProcessCapability.

I want one name per concept. The tool modes become Einzelmerkmal and Mehrfachwerkzeug, and the methods take the descriptive names. I will rename the enum members and update every use, instead of adding aliases or mapping the old names at each call site. Aliases would keep the ambiguity that caused the mismatch. In this file that means the record built in SaveToSetupLibrary, the drawing selection and cleanup, and the document upload all switch to Einzelmerkmal. HeaderTitle switches to MachineCapability and ProcessPerformance. Its text stays exactly as it is: "Maschinenfähigkeit (Cm/Cmk)", "Prozessleistung (Pp/Ppk)", and the fallback "Prozessfähigkeit (Cp/Cpk)".

In the PDF export, the local that holds the result of CpCpkReportDocument.Build will be declared as QuestPDF.Infrastructure.IDocument instead of Document. My guess is that the bare name Document is ambiguous in this file, or that Build is typed against the interface. Either way, GeneratePdf is still called on it the same way, and the report number and branding handling do not change.

The main risk is persisted data. Werkzeugmodus is stored in setup records, and the mode also goes into SaveDrawing, SaveDocument and RemoveSupersededDrawings, probably to decide where files land. If the repository stores the enum by name, or builds folder names from it, records and files written under Cpk, XbarR, MehrfachWerkzeug or Multikavitaeten could become unreadable or orphaned. I still need to check how the setup repository serializes the mode and derives paths. If it does, I need to add a tolerant mapping from the old stored values when reading. RemoveSupersededDrawings deserves special care, because it could fail to see older drawings stored under a previous mode name. The order of operations stays as it is: superseded drawings are removed only after SaveToSetupLibrary succeeds.

Beyond this file, the enum definitions, the chooser page, the multi view model, the report document, the shared label helper and any other switch over these enums must move together. The series view model's drawing handling is separate and does not take a mode. Tests should check three things. First, a setup saved from the single-feature editor is listed by the chooser opened from the development area, and the same holds for the multi-cavity case. Second, HeaderTitle returns the same three German strings for each method index. Third, records stored before the rename still load with the correct mode, and their drawings are still cleaned up correctly.